The console's "post" command still accepts the billing plug-in's purchase-success notification and the shop's confirmed-purchase notification, so a script can grant shards or items that no scene button could. Both should be refused like the other grant-only notifications, so scripted runs match real play.

Today "post" checks the word against GRANTED, which holds only DepositSoftCurrency and RequestHonorPurchase. For those it prints a refusal and breaks before AwaitInputUnlocked. Anything else is posted. That includes StandardInAppPurchaseSuccessful, which the billing plug-in's callback raises, and DoPurchase, which the shop raises once its own checks pass. Those are further up the same chains that end in a deposit or an item, so a script can skip the step that should gate them. Adding both names to the same array keeps one refusal path rather than a second check. I also widen the doc comment and the refusal text to mention confirmed purchases granting items.

Other posts still run as before. The test should post StandardInAppPurchaseSuccessful with a ResourceValue and DoPurchase with a ShopItemId, then assert that Shards() stays 0.